Sending a backup file to the service, or fetching a period's backup from it, can freeze the backup form under Mono. The form stops responding while the service call is in progress. Both backup operations should finish and show their usual messages, the same as the first-config and send-data screens, which share the problem. Users need reliable backup transfers without the window locking up.

In the backup form, both the send handler and the get handler open a Gallator.ServiceClient on the UI thread, inside a using block, and call SendBackupFile or GetBackupFile directly. Under Mono the client may post its completion back to the calling thread's context. That thread is blocked waiting for the result, so the call can hang. FrmFirstConfig is gaining a generic Call helper that runs the client on a pool thread and disposes it afterwards. I'll route both backup calls through it instead of giving this form its own Task.Run wrapper, so every form talks to the service the same way. One detail: I build the DataTransfer, including File.ReadAllBytes, before the lambda. That way the lambda captures finished values and file errors still surface on the UI thread. The existing try/catch still sees service exceptions, because GetAwaiter().GetResult() rethrows them unwrapped.

Tests should pin down four cases. Sending a chosen file stores exactly its bytes for lock 1001 and the period. Clicking send with no file gives the warning. Get writes the stored bytes into the chosen folder. Get for a period with no backup shows the "no backup" message and writes nothing.